When a feed is rendered to HTML, a new HTML sanitizer is built for every item's description. Feeds with many items pay that setup cost again and again for nothing. Each page build should reuse one sanitizer, and the output must stay exactly the same.

Right now the loop over rssFile.channel.items calls new HtmlSanitizer() inline for each item. The item's description is HTML-decoded, falls back to "" when null, is sanitized, and is wrapped in a paragraph. Building a sanitizer probably means setting up its allowed tag and attribute sets, so that work repeats once per item although nothing about it changes between items. I will create one instance just after the Content div opens and before the foreach, then call Sanitize on it inside the loop. I am not making it a static field shared across renders. I have not checked whether the instance is thread-safe, or whether someone might later configure it per page, so keeping it scoped to one render is the cautious choice.

Edge cases: an empty item list now builds one unused sanitizer, which does no harm. Null descriptions still become "". A test should confirm that the rendered output does not change: sample markup such as bold text survives, script is still stripped, and this holds across several items sanitized by the same instance. In the wizard test I will also look up the browser control once, rather than repeating the reflection call inside each lambda.